The save-data merge in DataManager, where saved item entries are reconciled against the mutable objects in the current map, names its loop variables item, item2, item3, item4 and item5. That makes it hard to tell which is a saved entry, which is a map area and which is an object, especially inside the three-way id, map and area comparison. I want these loops to read clearly so the merge rules can be checked and maintained with confidence. Behaviour must stay exactly the same.

The merge runs in two passes over MapManager.Instance.GetAllMutObjArea(). The first walks the saved ItemLoadData entries and keeps an entry in tempList only if some MutableObjBase in some MutableObjArea matches it on idInArea, mapArea and gameArea. The second walks every area and object, and for any object with no saved entry from data.GetItemLoadData it creates a fresh ItemLoadData at defX/defY, with Task objects set to LoadState.DoNotLoad. The logic is simple, but names like item2.mapArea and item5.idInArea hide which collection each value comes from. So a reader has to trace the foreach headers to confirm the comparison pairs the right fields.

I am only renaming. I name the saved entry saved rather than item, so it is not confused with the local itemLoadData built in the second pass. Areas become area and objects become obj in both passes. Reusing those names across the two passes is fine in C#, because the foreach scopes are siblings and not nested. I am not restructuring into a lookup set or LINQ, even though the nested loops invite it. That would change the shape of the code, and it belongs in a separate change that can be reviewed as a behaviour change.

The control flow stays exactly as it is. The break still exits only the innermost object loop, and the conditions compare the same fields in the same order. The existing comments still describe the code correctly. Whether an entry can be added more than once when it matches in more than one area is worth a separate look, but it is out of scope here. Nothing outside this method should need to change. A test of the merge should pin down three things. Stale saved entries are dropped, matching ones are kept, and new objects get default positions, with Task objects set to DoNotLoad. That test should pass unchanged before and after the rename.